The saved-before-move scale and rotation fields on ComponentGraphics have opaque names (_f353e_, _f353f_, _f3543_). That makes the move, resize and rotate code hard to read and review. They should get descriptive names that match originBeforeMove and extentBeforeMove, with no change in behaviour.

In this spot, when a component's children are prepared for a move and resize, the code copies origin and extent into originBeforeMove and extentBeforeMove. It copies scale_x, scale_y and rotation into _f353e_, _f353f_ and _f3543_. Only the trailing comments on the field declarations say what those three hold. Everything that later rescales or rotates relative to the pre-move state reads them: the repositioning routine, the point-transform helper with its before_move flag, and the save/restore pair on ComponentGraphics. So their names matter for understanding that code.

I am renaming them to scaleXBeforeMove, scaleYBeforeMove and rotationBeforeMove. That follows the existing originBeforeMove and extentBeforeMove pattern rather than some new convention. It is a pure rename. The declaration, the save and restore methods, the repositioning routine, the transform helper and the dummy-component setup all need the same change, and so does any other reference. The compiler will catch any I miss. Existing move, resize and rotate tests should pass unchanged. No new behaviour needs pinning down.